The radio programming data layer builds with a pile of compiler warnings and noise: locals that are declared but never read, buffers allocated and never used, an encoder rebuilt for no reason, array writes that are immediately overwritten, and casts or index offsets that do nothing. This clutter hides real warnings and makes the handshake, read and encode paths harder to review. I want this code cleaned up so it compiles without these warnings and reads plainly. The bytes sent to and read from the radio must stay exactly the same.

The file drives the handshake, read and write state machine for the radio, plus helpers that pack settings into byte buffers. Several spots carry dead weight. In the STATE_HANDSHAKE3 branch, `isLen` is set to 3 and never read. In STATE_HANDSHAKE4, `flagRet` starts as true and nothing reads it. `readInfo1` allocates `buffer1` and `buffer2` next to `bufferEmbed` and `bufferEmbed2`, and only the latter two are used. These produce "assigned but never used" warnings and suggest logic that does not exist.

Some spots are redundant rather than dead. In the else branch of the handshake-4 password path, `asciiEncoding1` is assigned a fresh `ASCIIEncoding` even though the same variable was created at the top of that case. `ASCIIEncoding` keeps no state between `GetBytes` calls, so reusing the first instance gives the same bytes. In the two string-building loops, `strBuilder[i] = 0` is followed straight away by `strBuilder[i] = data2[i - 8]`. The range check that breaks the loop runs before both writes, so the zero is always overwritten and never visible. I will drop the zero write and leave the range check and the later `if (i > 0)` handling as they are.

The remaining items are cosmetic. `insertData[i + 0]` in the 0x03F0 and 0x03F8 cases becomes `insertData[i]`, and the index arithmetic on the `dat2` side stays. `(byte)0xFF`, `(byte)(0)`, `(byte)(0x0E)` and `(byte)(0x0F)` are constant expressions that fit in a byte, and C# converts them implicitly, so the casts go. I will keep the casts on non-constant expressions such as `(byte)(data.PF3Long)` and the shifted values OR'd into `buffer[11]`. Those are required, and removing them would not compile.

I prefer removing these over suppressing the warnings with pragmas or discards. Suppression would keep the misleading declarations, and nothing here has a side effect that needs to be kept. The only removed constructor call is the `ASCIIEncoding` one, and it has no observable effect. I am not restructuring the state machine or merging the two near-identical string loops. That would widen the change beyond a pure cleanup and risk changing what goes over the wire.

The sibling data files get the same kind of cleanup: unused encoders, flags, scratch buffers and swap temporaries collapse into direct assignments. One of them also changes a loop bound to `data_count`, and that is a behavioural edit. That is not part of this file's work, and it probably deserves its own check that `data_count` matches what is copied into `dataChannelInfo`. In this file, everything I touch should compile to the same observable behaviour.

For verification, the byte output is what matters. A test should feed fixed `DataSystemInfo` values through the key-function and DTMF loaders and check the resulting buffers. That covers `buffer[13]` and `buffer[14]` being 0xFF, `buffer[11]` being built from zero with the side-tone, kill-type and auto-response bits, and '*' and '#' mapping to 0x0E and 0x0F in the DTMF word. It should also run the ASCII string extraction on input with a non-printable byte part way through, and confirm it stops at the same place and yields the same string. Finally, a read/write round trip of the 0x03F0 and 0x03F8 blocks, plus the password handshake in both read and write directions, should give the same bytes as before. A warning-free build of the file is the last check.